Agency specs that contain a field type with "type": "comment" do not deserialise into a comment field type today. The polymorphic field-type converter does not recognise the string, so such configuration cannot be loaded as intended. The comment type should resolve like every other field type.

The field-type root interface in the FieldTypes namespace uses JsonSubtypes KnownSubType attributes. Each one maps a "type" string such as "address", "boolean", "choice" or "date" to a concrete spec class. A comment field type class exists, or is being introduced alongside this work, but it has no mapping. A JSON object with "type": "comment" therefore does not resolve to it through IFieldTypeSpec. The fix is one more KnownSubType entry that maps "comment" to CommentFieldTypeSpec. I place it after "choice" and before "date", matching how those neighbouring entries are ordered. Custom converter logic is not needed, because the attribute list already is the dispatch mechanism.

A dependentChoice condition is being registered on IConditionSpec at the same time. That side has a paired ConditionType enum whose count and comments have to move from eighteen to nineteen. Whether the field-type side has a similar paired enum or list still needs a look. A test should deserialise a minimal comment object, with name and copyable, through IFieldTypeSpec using the default Newtonsoft settings, and assert that the result is a CommentFieldTypeSpec.